The pause menu's D-pad navigation only works with the controller that was active when the menu was created. If a player picks up a different pad after pausing, pressing D-pad Down does nothing. Navigation should follow whichever controller is active right now, so switching pads mid-pause still moves the selection.

The pause test currently sets DPadDown on InControl.InputManager.ActiveDevice, advances a frame, and then expects BGM_Slider to be selected. It uses the same device that was active when the menu was built, so it passes even if PauseMenuNavigation holds on to a device it captured at startup. The fault is probably exactly that: the navigation keeps a device reference taken once, when it should read InputManager.ActiveDevice on each frame. I'll change the navigation code, which lives outside this test file, so it queries the active device whenever it polls.

The test needs to catch that case. After the menu is made, it should remember the current device, install a new InControl.InputDevice as ActiveDevice, and press D-pad Down on that new device. Afterwards it should put the original device back, not just zero the value, so later steps in the test keep their original input state. The assertion that the selection moves to BGM_Slider stays as it is.